The plotting routine that the PDF creation tests use is private to that one test class. It is the only way the tests reproduce the plugin's conversion from a fresh PubDoc to SaveAs. I now want tests for page setup. They should check that native Revit print settings are read correctly, that a custom setup is stored and applied, and that each sheet prints at its title block's paper size. Those tests need the same plotting step, and copying it into a second class would let the two copies drift apart. The plotting step should be shared by every test class.

At present, CreatePdfTests has a private static helper that takes a TestHost, a RevitNativeDoc, an output path and an out result. It mirrors what RevitPlugin.ConvertToPDF does after the licence check. It sets the plugin's m_ViewsNotFound, m_oPubDoc, m_oJobOpts and m_sOutputFile fields through TestHost.SetField, then runs DoProcessPlotSheets under FormProgress.ProgressShow and captures progress.Result. If the PubDoc ends up with no pages it returns a -1 cast to pbSaveAsResultEnu; otherwise it returns the result of SaveAs. The three tests that produce or fail to produce a PDF all call it.

The page setup tests need exactly this sequence, so that they can produce a PDF and inspect the page sizes with pdfinfo. Every caller already passes a TestHost, and the helper touches nothing but that host's Plugin. So it belongs on TestHost as an instance method. I could make it a public static in the test class, or put it in a separate static utility class. But a method on the host reads naturally at the call site, as host.Plot(rnd, pdf, out result), and it keeps the plugin-field plumbing beside the existing SetField and Field helpers.

The body moves over unchanged, except that host.Plugin becomes Plugin. I am keeping the signature otherwise identical. That includes the RevitNativeDoc parameter, which the body does not actually read, so the call sites need no other edits. The -1 result for an empty page count has to stay as it is: the test that plots only a missing view asserts SaveAsResultNoPsFiles, and it also checks that m_ViewsNotFound holds the normalised view name and that no file is written. So the reset of m_ViewsNotFound to a new list on every call also has to survive the move. TestHost then needs using directives for System.Collections.Generic, Mirilix.SDK and the GUI namespaces that contain FormProgress and WinWrapper. CreatePdfTests probably still needs its own usings for the enum and the Field lookups, so I will leave those in place.

The three CreatePdfTests call sites switch to host.Plot, and their assertions stay the same: three pages and a result of 0 for the full plot, two pages with no custom Client info for the custom view list, and the not-found case above. Those tests staying green confirms the move did not change behaviour.

The new page setup tests build on this helper. One initialises a native setup and asserts that the first three pages come out at A3, A1 and A2 landscape point sizes. Another sets Revit's PrintParameters and checks what APageSetup reports for each key. A third saves a custom A4 setup into the document data and checks that it survives a reopen.